In join_tzListSurfOnlyH, the three scratch lists are called work, work2 and work3. Those names say nothing about what each list holds. One collects outlines that keep rotation 1, one collects the reversed outlines that end up as cutters, and one receives the pieces left after cutting. Readers have to trace every Add and every joinAA/cutAA call to tell them apart, and the comments refer to "work2" by name. The lists should be renamed after what they contain, and the comment updated to match. Behaviour must not change. This is part of a wider cleanup of placeholder local names across the geometry code.

For each seed outline i whose rotation is not -1, the function builds up lists. The first starts with outline i itself. Each aligned partner, translated into ar2, goes into that same first list when ar2.GetiRot() is 1. Otherwise the partner is reversed with Ccw() and put in the second list. After joinAA merges the first list into outList, any piece of outList whose rotation is not 1 is also reversed and pushed into the second list. The second list is then joined into inL. Every outList piece whose rotation is not -1 is cut by inL into a third list, and each piece of that third list is copied to NewList with xPV[i] added to NewPV.

The roles are therefore clear: same-orientation outlines, reversed outlines (the cutters), and cut results. I'm naming them sameTurn, reversed and cutPieces. For the cutters I considered names like "holes" or "cutters". I chose "reversed" because membership is decided by the Ccw() reversal, not by a final role, and the nearby comments already talk about reversing. The comment about rotation -1 outlines going into "work2 as holes" is the only textual reference to an old name, so it changes to "reversed".

This is a pure rename inside the method body. All three lists are locals created inside the per-seed loop body, so nothing outside depends on their names. I need to catch every use: the AddX seed call, the Add call into the first list and both Add calls into the reversed list, the joinAA arguments, the cutAA output and the AddX(j, NewList) loop. The inner loop reuses j, which already shadows nothing relevant. I should also check that the new names don't collide with any other locals or parameters in the method. That still needs a look at the part of the method outside the changed region.

Since behaviour is meant to be identical, the check is that the method still compiles, and that an existing or simple regression case gives the same NewList and NewPV contents as before for the same input. A good case mixes partners of both rotations and includes at least one join piece with a rotation other than 1, so that every list is exercised.